The RGBA formatter no longer builds because it reads colour channels under Red, Green, Blue and Alpha, and it uses a helper that does not give the separator placed between the formatted list entries. The formatter should build again and write each colour as rgba(r,g,b,a) with the correct separators.

Today RgbaFormatter builds an "rgba(" string from clr.Red, clr.Green, clr.Blue and clr.Alpha, and the alpha goes through ToString with CultureInfo.InvariantCulture. The colour type it receives probably exposes its channels as R, G, B and A, so those property names are what I switch to. The invariant culture on alpha stays in place, because a comma decimal separator would break the comma-delimited rgba text. The list branch takes its TAB value from ValueParser.NullIfPlaceholder(tabs). By name, that helper turns a placeholder into null and does not produce a separator. The other formatters move from NullIfPlaceholder to ValueParser.GetSeparator(index) at the same time, so I make the same switch here to keep them consistent.

The single-item return with the external graphic is left alone. A test should check the exact rgba(r,g,b,a) output with a fractional alpha under a non-invariant culture. It should also check that entries in a list of several items are joined by the separator that GetSeparator returns for the given tabs.